Field attribute lookups for XML element mappings use inconsistent enum member names across data contracts: Xml, XmlArray, XmlArrayItemAttribute, XML_ELEMENT_TYPE. All of these answer with an XmlElementAttribute. The query for the element mapping should use one name everywhere. Otherwise callers asking under that name get null from some contracts.

In this file, three getFieldAttribute branches match on XmlManagedMsg.AttributeEnum.Xml. They are for fields 2761244, 16061922 and 3599307, and each returns an unqualified XmlElementAttribute. Other contracts answer the same XmlElementAttribute under different keys: XmlArray, XmlArrayItemAttribute, or XML_ELEMENT_TYPE. A caller that asks for the element mapping under one key gets null from every contract that registered it under another. The cause is naming drift, not wrong attribute values.

I'm settling on XmlElement as the single key, because it names what is actually returned. I'm renaming the case labels rather than adding fallback cases for the old names, since duplicate keys would keep the ambiguity alive. The returned attributes themselves stay as they are. Doc comments that mention the old names also need updating. The enum definition and every caller that queries with the old members probably need a look too, so nothing still asks for Xml. A test should query each of these field ids with XmlElement, expect an unqualified XmlElementAttribute, and expect null for unknown ids.